Several table data structs, including DailyActivationRewardData and its sibling Adventure* structs, declare their property getters as `readonly get`. That modifier needs a newer C# language version than some of our build setups probably use, so these files stop those builds. They should compile there without changing what the properties return.

DailyActivationRewardData exposes activation, id and rewardId as get-only auto-properties. Each getter is marked `readonly` and carries its Token and Address attributes. Readonly struct members are a C# 8 feature, so a compiler pinned to an older language level probably rejects the whole file. Get-only auto-properties in a struct are already treated as readonly by compilers that support the feature. Dropping the explicit modifier therefore should not change behaviour where it does compile, and it makes the file acceptable to older compilers. I could raise the language version for the project instead, but that forces the choice on every consumer of these files, and it still needs checking whether our toolchains allow it. Removing the keyword is the smaller step.

Only the accessor modifier changes. The Token and Address attributes, property types and names stay exactly as they are. The same `readonly get` form appears in AdventureTaskData, its nested AdventureTaskConditionData, AdventureWorldLevelData and AdventureBookStageRewardData, so they need the same edit. Other files probably do too and still need a search. A test should build these structs at the older language level and confirm each property still returns what it returns today.